In the complaints list, opening a complaint is unreliable. A double-click only works on the text inside a cell, not anywhere on the row. Going from the list to the report and back, the forms sometimes load twice and end up painting a disposed window under Mono. Both screens should open once, inside the main window, whenever they are shown.

Right now RepQuejasn sets Me.MdiParent = MDIParent1 inside its own Load handler, and modReportesn does the same in OnLoad. Assigning MdiParent while the form is already loading makes Mono run Load a second time and then paint a form that has been disposed. So each form has to have its parent set by whoever shows it, before Show is called. That means setting it in the row double-click here before modReportesn.Show(), in MDIParent1.OnLoad before the list is first shown, and in modReportesn's VolverALaLista before it returns to the list. I'll leave a comment in the Load handler saying why the assignment isn't there. The handler is wired to CellContentDoubleClick, which fires only on cell content. I'm switching it to CellDoubleClick so a double-click anywhere on the row works.

The id is still read from column 7 of CurrentRow. That depends on the SELECT column order, and CurrentRow has to match the clicked row. A test should invoke the double-click handler and check idquejasn against the row's column 7. It should also confirm that modReportesn's MdiParent is the main window and that its status combo holds exactly the three items, which shows Load ran once. Then it should save the report and check that the list comes back under the same MDI parent.